When the Salesforce `options` command is given a record type, channel or category that the settings pane or its dialogs do not list, it should not quietly print the settings anyway. It should fail with exit code 1 and report "The dialog lists no '…'." The same goes for ServiceNow and Zendesk. Users need to know their value was not applied.

Today the Salesforce options path calls Select on the ArticleType, RichTextField, RecordType and AssetLibrary combos. It then runs ChooseInDialog for ChannelsDialog and CategoriesDialog. All of this happens inside a timer tick on the shown dialog. A name that is missing from a list is probably just not selected, so the command goes on to print "Settings:" and exits normally. Switching to SelectListed, which presumably throws when the name is absent, gives a clear error. The throw, though, happens inside the timer callback, where nothing catches it. So I am pulling the try/catch that ChooseInDialog already had into a shared DoUserPart helper. It cancels the dialog and keeps the exception, which is rethrown once the dialog closes, and the timer stops when the helper fails. Zendesk gets the same treatment.

The test should cover each Salesforce case: a record type "How Too", a channel list "Pkb,Kiosk" whose second entry is missing, and a category "Products:Tablettes". For each one it should check three things: exit code 1, the message naming that value on stderr, and no "Settings:" on stdout. The channel case shows that one missing entry is enough to fail.